In the open-challenges list, tapping a row's play button can start the wrong battle, or several battles, after scrolling. This happens because recycled row views keep click behaviour left over from rows they showed earlier. A tap should act only on the challenge currently shown in that row, however often the view has been reused.

Right now, when BattleOpenChallengeAdapter binds a row with a playable challenge, it styles the NormalButton and then attaches a new lambda to button.Click. Nothing ever detaches it. Android reuses row views through convertView, so the same button collects one handler for each row it has displayed. A single tap then runs every one of them, and each checks CanPerformBattle and runs NavigateToBattleCommand for its own captured battleChallenge. The cause is the anonymous lambda: once it is added, there is no reference left to unsubscribe it.

I'll keep a per-adapter Dictionary from button to its current EventHandler. On bind, I look the button up and remove the old handler if there is one, then store the new handler and subscribe it. That needs a using for System. The alternative is a tag on the view or a single handler that reads the challenge from the position, which would mean restructuring the binding. The dictionary keeps the existing lambda and its click-time read of CanPerformBattle unchanged. One edge case: when a recycled button lands in the else branch, its handler probably stays attached while the button is hidden. A test should bind one view to several positions in turn, tap once, and check that only the last challenge's command runs.